The point inquiry's history grid is misleading. It always ends with an extra blank, editable row, so the row count is off by one. Point additions show 0 in the points column, because that column only reflects used points. The grid should list exactly one row per recorded transaction, newest first, with the actual points for both additions and uses.

Right now `dataGridHistory` keeps the DataGridView default of allowing user-added rows, so a new-row placeholder sits after the real history. The fill loop walks `userHistSets` backwards and writes only `usePoint` into the third column. An addition record therefore displays "0". I'll turn off `AllowUserToAddRows` in the grid setup. For the points cell I'll show `addPoint + usePoint`. That assumes a record carries only one of the two and the other is zero, which is probably the case but still needs a look at how history is written. Summing them is simpler than switching on `actCode`, and it still displays something sensible if both are ever set.

The IO library's read methods are moving from `ref` to `out` parameters, as `ReadCustomerId` is in the card reader panel. So this call to `ReadHistory` has to pass `userHistSets` with `out`. A test should read a card after one add of 10 and one use of 3 and check the rows. It should expect exactly two rows: "使用" with 3 first, then "追加" with 10, both dated today.